When the player walks up to a loot source, such as a resource pile or an animal carcass, nothing lets them search it. Walking away does not close the interaction either. Looting needs to become available on approach and go away on leaving, so the player can gather items from the world.

The player's trigger handlers currently do two things. They track nearby CraftingObject components in craftingObjects, and they toggle Water when the collider is on the "Water" layer. Colliders tagged "Loot" are ignored, so standing next to a loot object does nothing. GameController already handles this kind of proximity state for other interactions. CraftingObject and SwimmingController each flip a flag and a button on it when the player enters or leaves, and Sleeping flips a button. For loot, the GameController needs to know which collider was entered, not only whether the player is near something.

I'll check the "Loot" tag in both OnTriggerEnter and OnTriggerExit. On enter I pass the collider to GameController.Instance.ProcessLoot with true, and on exit with false, so the enter and exit paths stay symmetric. Checking the tag on the player side keeps the LootItem objects passive. I still need to confirm that ProcessLoot exists with that signature. I also need to confirm the loot prefabs and dead bots carry the "Loot" tag, and decide how overlapping loot triggers behave when leaving one clears the state. A test should pin down that entering enables looting, exiting disables it, and untagged colliders are ignored.